The save test only checks that the saved file's raw text contains "One" and not "Two". It never shows that the file can be opened again and read back correctly. The bad-file test also checks for one list item with a count comparison instead of the assertion xUnit prefers.

Right now the save test reads the file back with File.ReadAllText and checks substrings. A file could contain "One" and still be malformed subtitle output, so the test does not prove a real round trip. I want to reopen the saved file through form.OpenSubtitleFile and assert that Cell(0, 5) equals "One". That uses the same loading path a user goes through. A parse failure is caught as well: the bad-file test shows a broken file puts an "Error reading subtitle number" message in that same cell. An exact equality check therefore fails loudly on a bad save, where a substring check would not. Using the form's own loader also beats re-parsing the text inside the test.

While I'm in this file, the bad-file test's Assert.Equal(1, List.Items.Count) should become Assert.Single(List.Items). It checks the same thing, but it is the form xUnit's analyzers suggest, and its failure message is clearer.